The test suite has no check for what happens when a student joins a lesson room where the teacher is already present. The teacher is meant to send a syncIndex message to that room so the newcomer catches up on the current teacher and student indexes. That catch-up is easy to break without anyone noticing. It needs a test that fails if the join is missed or the message arrives wrong.

The existing tests in this class already have helpers: Enter, Leave, Listen, Send and Receive. They talk to a chat room through ChatRoomApi and ClientAPI. The neighbouring tests each use their own room number, for example 6201 for the raise-hand flow. There is no coverage of the late-joiner path. In that path a kNIMChatRoomNotificationIdMemberIn notification for someone other than the teacher should lead to SendSyncIndexMessage into the lesson's room. I will add a fact on a fresh room, 6151. The teacher enters first. I then subscribe a temporary ReceiveNotificationHandler that collects OperatorNick for member-in events in that room only, and have the student enter. A BlockingCollection with a 5000 ms TryTake keeps the wait bounded. I unsubscribe after a successful wait, so the handler does not leak into other tests unless the wait times out. Asserting the nick is "student" pins down that the joiner is distinct from the teacher, which is the condition for syncing.

The second half checks the message itself. Inside Listen, the teacher logs in and sends a SynchronizationMessageData with TeacherIndex "5", StudentIndex "3" and MsgType "syncIndex". The test then asserts the received JSON has msgtype "syncIndex", teaindex 5 and stuindex 3. The indexes are parsed as longs, so the test passes whether they come through as strings or numbers. Both members leave at the end.